The player body-change menu handlers pass bare numbers (5, 1, 6, 2) for M1, M2, F1 and F2. The numbers do not follow the menu order, so it is easy to mix them up. The handlers should name the body type they apply, with the same behavior.

Right now each click handler calls ChangeSelectedPlayerBody with a literal: 5 for M1, 1 for M2, 6 for F1, 2 for F2. A comment has to explain that the order is not sequential, which shows how easy these are to get wrong. The same literals are repeated in other handlers in sibling files, through ChangePlayerBody and ChangeAllPlayerBody. I want to swap them for the matching NPCTYPE members cast to int. Keeping the int signatures keeps the change small, rather than retyping the methods. I still need to check that NPC_M1, NPC_M2, NPC_F1 and NPC_F2 really hold 5, 1, 6 and 2. If they do not, behavior silently changes.

Every handler that passes these codes has to change together so nothing is left inconsistent. Nearby comments that still talk about "type 1" and "type 2" are worth a second look too. A test should click each of the four menu items and check that the resulting body code stays 5, 1, 6 and 2.